The log screen tests seed their own module row ("Portaria social", module 3, IP 127.0.0.23) into the shared test database. They also carry a test of the IP box's module suggestion, which pulls in the desktop app's search control. That row probably clashes with other tests in the same database collection that seed module 3 themselves. The log screen tests should cover only log lines per IP and leave module rows to the tests that own them.

Right now the class setup adds module type 40 ("controladora control id") and a Modulo with modulo 3, condominio_id 1, named "Portaria social" at 127.0.0.23. It skips this via an early return if the data is already there. SugestaoDeModuloPoeOIpNaCaixa logs an error for 127.0.0.23 and builds ControleBusca.ItenBusca.DoModulo from that row. It then checks that Linha2Col1 is the name and that Linha1Col1 finds the module's lines. The credential tests share the "Banco de dados" collection and call CondominioDeTeste.Semear with module 3 and type 40, and they add a module of their own. So a fixed module 3 seeded here probably collides depending on which class runs first. I could renumber the module, but the suggestion test mostly re-checks that the module's IP is copied into the box. It is also the only reason this file needs the Integrador namespace.

I'll drop the module row, that test, and the `using Integrador;` that only it needed. The module type row has to stay, because the remaining assertion on 127.0.0.11 expects "controladora control id" as the type name on the "Conectado" line. I still need to check that nothing else in the file relies on "Portaria social" or 127.0.0.23. The remaining tests should pin down that lines come back per IP with the right type name, or null when no type is set.